The enemy update code wraps collider assignments in extra parentheses, for example `((m_Colliders[1] as LineCollider)).V1`. This clutters code that is already dense with vector arithmetic. The wanted result is a cleaner form with the same behaviour, applied the same way across the similar enemy classes.

In the facing-direction branches, the update writes the endpoints of the line collider at index 1, the attack line. The line starts 96 units above Position and runs 128 units toward the direction the enemy faces. Each write is wrapped in a double layer of parentheses, `((m_Colliders[1] as LineCollider))`. Only one pair is needed, because member access binds tighter than `as`, so the cast has to be grouped once before `.V1` or `.V2` is accessed. The outer pair does nothing. I'll drop it and keep the single pair, and leave the offsets and branch logic as they are.

Sibling enemy classes have the same pattern, and some use a variant that wraps the whole member access, such as `((... as LineCollider).V1) = ...` or `((... as CircleCollider).Center) = ...`. There are also stray `(32f)` parentheses in two decal offsets. I'll normalise all of these in the same pass so the classes read alike. Nothing about behaviour changes, so the check is simply that everything still compiles and that collider positions match what they were for both facings.